In the garage, timers interfere with each other. Dragging the car can drop the pending redraw of a number typed just before, and typing a number, renaming the team or browsing cars can disturb when the turntable starts turning again. Each delayed action should keep its own timing.

The existing turntable test only checks that a second drag replaces the first drag's resume timer. It steps 240 frames and expects the car still at rest, then steps 20 more and expects it to have turned. Nothing else happens during that wait, so it cannot catch one delay cancelling another. My guess is that the garage runs its delays through one shared mechanism, such as a single stored routine or a stop-all call. That would let starting the drag's resume timer kill the debounced redraw of the car number. It would also let the number, team-name and car-browsing handlers cancel or restart the turntable wait. I plan to keep each delay separate, so that a restart replaces only its own kind of timer.

The test should pin down both directions. First, I set the number to "7" just before the second drag. The redraw must still show up as "Text: 07" within 110 frames. Second, while the turntable waits, I type "8", call OnTeamNameChange and call NextCar. After that the car must still be at rest 130 frames later, and it must be turning 30 frames after that. RunUntil can return early, so the total wait varies. That is why the final step grows from 20 to 30: it gives the turntable margin to turn past 5 degrees.